RunProcess can hang when the child process writes a lot to stderr. It reads stdout to the end before it touches stderr, so the stderr pipe fills up and the child stalls. It should return both streams reliably, however much output the child writes to either one.

Right now RunProcess calls ReadToEnd on StandardOutput and only afterwards calls ReadToEnd on StandardError. If the child fills the stderr pipe buffer first, its writes block. It then never closes stdout, so our stdout read never finishes. Each side waits on the other. The doc comment already admits to this. The cure is to drain stderr at the same time as stdout. I start ReadToEndAsync on StandardError before the synchronous stdout read, and then take the task's Result. This keeps the method's synchronous signature and its [stdout, stderr] ArrayList shape, so callers don't change.

The other approach the Process API suggests is event-based reading with ErrorDataReceived and BeginErrorReadLine. That splits output into lines and needs a StringBuilder and locking, which is more than this needs. One edge case matters here. Task.Result wraps failures in an AggregateException, and the existing catch on Exception still handles it. The file probably needs a using for System.Threading.Tasks. The doc comment should describe the new behaviour. A test should run a child that writes well past a pipe buffer to stderr before writing to stdout, and check that the call returns with both strings complete.